Several spots in the economy code copy `Econ.DaySeconds` or a boolean into a local that is used exactly once, or cast an operand that is already promoted to float. This clutter makes the arithmetic harder to read. It should be tidied so each expression reads directly, with no change in behaviour.

In the caravan handler, `dayS` holds `Econ.DaySeconds` only to feed the single scaling expression for `TradeIncomePerDay`. The same one-use local pattern appears in the spoilage tick (`daySeconds`), the wage tick (`daySec`) and the GUI pause update (`pause`). The population code casts both sides of a division to float, but one cast already forces float division. I am inlining these. Keeping the locals would be fine if they were reused or named something clearer, but here they only add a line.

Behaviour must stay identical. The `Mathf.Max(1f, ...)` guard on `CaravanIntervalSeconds` stays, so a zero or negative interval still cannot divide by zero. Reading `Econ.DaySeconds` inline instead of through a local gives the same value as long as the getter has no side effects, which I should confirm. For the casts, `(float)used / take` still divides as float, so a fractional ratio is not truncated. A test should check that `TradeIncomePerDay` still doubles a trip's net for a 600 s day and a 300 s interval. It should also check that `ServiceCoverage` returns a fractional value and 0 when there are no service slots.